The course-certificate upload dialog (SubirArchivos) has three problems. A PDF named with a DNI that belongs to no employee should be shown as not correct and skipped. Instead, the batch does not cope with it cleanly. The upload time saved in uploads.fh_upload should be the real moment of upload on the 24-hour clock, and afternoon uploads seem to come out wrong. Picking a second course folder in the same open dialog and uploading again should register that second course too. Staff upload several courses in one sitting, and the dates feed certificate records.

SubirArchivos works from a chosen folder named like "Curso [id] (dd-MM-yyyy)". Button2 opens the folder browser, and DataGridView1 lists one row per DNI-named PDF. Column 1 holds the target file name, built from DNI, course initials, the realisation and expiry dates and the employee name. Column 2 holds a status. Button1 uploads the rows. For each one it writes an uploads row and an empleados_uploads_cursos row for the realisation date, and copies the PDF into the uploads/cursos directory under the id_upload. The current test only covers the happy path: two known DNIs, one folder and one upload.

I see three weak spots. First, a PDF whose DNI matches no employee has no name and no id. The grid should mark that row with something other than "Correcto", and Button1 must leave it out rather than fail on it or half-insert it. Second, fh_upload is probably built from a format string using a 12-hour hour pattern. Any upload after noon is then stored twelve hours early. It should use the 24-hour pattern, or pass the date itself as a parameter. Third, the form probably keeps state from the first folder, such as the course id, the date, or grid rows already marked done. A second Button2 plus Button1 in the same dialog then fails to register the new course. The folder selection needs to reset what it derives from the folder each time, and Button1 needs to act only on the current rows.

For the unknown DNI, I would rather keep the row visible with a non-"Correcto" status than drop it silently from the grid. The user can then see which file was ignored. For the timestamp, passing the value as a parameter avoids format strings entirely. Whichever the code uses, the stored value must be within a few minutes of now whatever the hour. For the second folder, I want to reload from scratch on every selection instead of patching individual fields. That way nothing from the previous course leaks through.

On edge cases, the grid is ordered by DNI in the test, so the unknown 99999999 sorts last. Only the first two rows should read "Nuevo curso añadido con documento". Both known employees still have to get their upload rows, and the copied files must match the source content byte for byte. In the second round, the same employee 5647 receives a certificate for a different course. That must create its own row and must not be treated as a duplicate of the first course's upload.

The test should pin down several things. The unknown-DNI row is not "Correcto". Exactly the two known employees get records, and each fh_upload falls between five minutes ago and now. Then a second course is created, with a sibling folder holding one PDF for 33333333. SelectedPath is pointed at that folder, and Button2 then Button1 are pressed. The only dialog text shown should be "Browse For Folder", and exactly one empleados_uploads_cursos row should exist for employee 5647 and the second course.